The check for whether the release user's account is effectively gone looks at the wrong accounts. It reports "still present" based on whether any account on the machine is active, not whether the release user itself is disabled or locked out. The result must reflect only the release user.

IsUnlockAccountDelete first checks that an entry with Name equal to releaseUser exists. The inner condition then scans every user property set and returns false only when no account at all is free of both bit 0x0002 (disabled) and bit 0x0010 (locked out). Those bits are never tied to the release user. Any other enabled, unlocked account on the machine, and there almost always is one, decides the outcome. The doc comment describes that odd "no account lacks both bits" rule, so it has to be rewritten as well.

The simplest fix keeps the Exists call but adds the Name match to the predicate and flips the negation. The method then returns false exactly when the release user exists and has neither bit set. I can't see from these lines what follows the inner if, so I'll leave that path alone.

A test should cover these cases:
- A missing release user.
- A release user that is disabled.
- A release user that is locked out.
- A release user with neither bit set.
- A healthy release user alongside a disabled account, which confirms other accounts no longer affect the result.